Commands record their script lines in the script history with a mix of differently named flags (undoable/executed, isExecuted/isNewAction, isForManualCommand, scriptExecuted/willBeVisible and others) that mostly mean the same thing. Every command should record its already-applied action the same way, so history and undo behave consistently.

In this command, the property-setting path has two branches: one for an indexed property, where the index is cast to int, and one for a plain property. Both call ScriptHistory.AddScript only when oldValue != newValue. Both pass undoable: true, executed: true. Sibling commands pass isExecuted/isNewAction, isForManualCommand, scriptExecuted/willBeVisible or logResult/forwardToListners for what is, in each case, an action that has already run. Callers probably guess at these flags, and the inconsistency is the problem. Every call site passes true. So rather than standardising on one flag pair, I call AddScript(script) plainly everywhere, and related calls such as AmConditions.Save and AmTasks.Save lose their extra flags too.

I still need to check that AddScript's plain form records the entry as executed and undoable. The comment above the indexed call still claims that. The change-only condition stays as it is. A test should pin down two things for both branches. Setting a new value adds exactly one history entry, and undo reverts it. Setting the same value adds none.